Report XML files that have a trailing "; " in a style attribute currently fail to load. The style string breaks at the blank part instead of ignoring it. Such files, with or without an XML declaration or empty elements like `<text/>`, should load normally. The declared font size should still apply.

In BaseElement, the style string is split on ';' and then each piece is split on ':'. The code then writes pp[1] into values_ with no check. A style such as "fontSize:12; " leaves a trailing blank piece with no colon. Indexing pp[1] on that piece throws, so the whole load fails. The fix is to skip any piece that does not split into at least two parts. That way a stray separator or whitespace is ignored and the valid entries still count. I am also changing FontSize to parse its value through Global.ToSingle instead of Convert.ToSingle. Convert.ToSingle probably depends on the current culture, so this should make "12" read the same way everywhere. I still need to check what Global.ToSingle does with surrounding spaces.

The test should pin down one file that combines an XML declaration, a style with a blank trailing part, an empty `<text/>`, and a filled `<text>Total</text>`. It should assert that LoadXML returns true and that FontSize is 12. It should also check that the children, read as LineString, have the texts "" and "Total" in that order.